The test client's duplex command channel connects when it is created, but other tests that send commands through the real service while answering the server's questions (such as the network-selection and backup dialogs) hang under Mono. The command channel should be fully usable from the moment the fixture builds it, so those tests finish.

The fixture builds a DuplexChannelFactory over TCP with no security and calls CreateChannel for Commands, but it never opens the channel explicitly. Under Mono, a channel connects to the service as soon as it is made, yet it sends its preamble only when it is opened. The service's listener probably handles one connection at a time and reads that preamble before it accepts anyone else. So while this channel is connected but silent, a second client cannot get through. That second client is the one ApplicationTests.SendAnswering uses so the client's dialogs can answer the server. I want these tests to go through that path now instead of BackupTests.Run, which runs the command in-process and only answers by setting ClientFeedbackProvider.Channel.

The fix is to cast Commands to ICommunicationObject and call Open right after CreateChannel. Moving creation later would not help, because whoever creates the channel first still stalls the listener. Opening early fixes the cause. The query channel is a plain ChannelFactory, and I would still need to check whether it behaves the same way. A comment should explain why the explicit Open is there. The tests that answer feedback through SendAnswering, including the network-selection, backup/restore and offline-password ones, should complete instead of timing out.